Saving through the equipo class fails whenever it is handed a connection that has not been opened. The methods never open it themselves, so starting the transaction throws and nothing is written. The same pattern appears in several sibling data classes. Each method should make sure its connection is open before starting or joining a transaction. It should also still work when the caller has already opened the connection and passes in its own transaction.

Each data method in equipo guards the connection with "If _Conexion Is Nothing Then _Conexion.Open()". That condition is backwards. When _Conexion really is Nothing, calling Open on it throws a null reference. When it is a valid but closed connection, the guard skips Open. The next line calls _Conexion.BeginTransaction whenever _tran is Nothing, and that needs an open connection, so a closed connection makes it fail. In practice the guard never opens anything. The methods only work if the caller opened the connection beforehand.

The fix is to test the connection's state instead: open it when State is not ConnectionState.Open. It is not enough to flip the null check to "IsNot Nothing". That would call Open on a connection the caller already opened and likely throw. A state check covers both a fresh connection and one the caller reused. A null connection still throws, but on State instead of Open. I am leaving that alone because a missing connection is a caller error. The same broken guard appears in mantenimiento_servicio, alarma_zona, alarma_caracteristica, vehiculo_tipo, vehiculo_icono and agenda_punto, so I am fixing them in the same way. In mantenimiento_servicio, a comment saying BeginTransaction needs the connection already open becomes redundant, so I am removing it. Tests should cover two cases. First, a closed connection with no transaction is opened and the work is committed. Second, an already-open connection with a caller transaction is not reopened, and the statement runs inside that transaction.